Domain fallback values such as the 50 % sash handle height and the 1050 mm door handle height are written as bare literals in several places. Each default should be defined once, so that code which reads it can never drift from the rest.

Right now HandleHeightRule.Default builds its fallback from bare literals: 50 % of the sash and 1050 mm for a door leaf. The same habit shows up elsewhere. ProfileSystem's initialisers, FrozenCatalogBuilder's `??` fallbacks, and its equality checks that null out values at the default all repeat their numbers separately. If one copy changes without the others, a catalogue round-trip can quietly store or drop the wrong value. I'm moving every one of these into a single DomainDefaults class under RalraRa.Core.Defaults and having callers reference it. That is better than adding more local constants here, because this file is not the only place that needs the same figures.

For this file I only need the using and the two references in Default. The doc comment says "(50 %, 1050 mm)", so the constants have to keep exactly those values, or the comment turns false. HandleHeightRule.For probably reads the system's own SashHandleHeightPercent and DoorHandleHeightMm, and whether it falls back to Default still needs a look. A test should assert that Default still equals (50m, 1050m), which guards against a silent change in behaviour.